When a career is imported, the manager's trophies are never read from the save. The trophy table stays empty and every competition reports no wins, even for a manager who has won a title. The wanted outcome is that a human manager's trophy cabinet in the save comes through: each win's competition, club and date, so that a competition shows how often the manager won it and when he last did. The test save has to carry such a cabinet so this can be checked end to end.

The test fixture builds a save from TestSave's sections. It adds a biography for the first player, Club A's league fixtures, the league's section and the club_data section. Nothing in the humans section holds a trophy cabinet, so the trophy reader has nothing to find, and for now it returns an empty list anyway. The reader is about to learn the cabinet's layout. The cabinet sits in the humans section: the manager's name with a length prefix, then a u32 count, then 16-byte wins. Each win holds the competition id, the club id, the FmDate-encoded day, then the group and the win index as u16 values. The reader finds the manager through ManagerProfiles.AfterName, so the fixture has to write exactly that shape for the test to exercise it.

I append the cabinet to the existing humans payload rather than adding a new section, because the reader scans the whole save for the name and the cabinet belongs with the manager row. The payload is TestSave.Manager's length and UTF-8 bytes, then a count of one, then the win: League, TestSave.ClubA, FmDate.Encode of a fixed WonOn date, and four zero bytes for the group and index. WonOn is a public static readonly field so the test can compare against it. One edge case needs care: the manager's name may already appear elsewhere, for example in the header. The reader takes the first hit whose count is between 1 and the cap and whose every win reads, so non-cabinet hits have to fail those checks. I should confirm that nothing earlier in the save reads as a cabinet.

The test should pin down that, after import, ReadCompetitions gives the league one win with its latest win date equal to WonOn, and gives the cup zero wins and a null date. The class summary also needs updating to mention the cabinet.